When restoring a design whose project already exists, the answers to the prompt are mapped the wrong way round. Choosing "Cancel" loads the archive as a new design, and "No" aborts. Cancel should keep the existing project untouched and abort the restore. "No" (shown as "New") should load the archive as a new design without removing the old project. "Yes" ("Delete") should still remove the old project first.

In RestoreDesignFromArchive, the switch on the user's answer treats UserChoice.No as "keep the existing project and abort", which throws UserAbortedException. It treats UserChoice.Cancel as "load as a new design without removing", which sets isLoadArchive to false. The comment there describes the same mapping. That is backwards from what the dialog buttons suggest. Cancel should be the way out, and No stands for the "New" option. Rather than relabelling buttons, I swap the two case labels, keep their bodies, and rewrite the comment to name the button captions so the mapping is clear next time. The Yes path is left as it is.

The restore test has to follow the new semantics. Answering Cancel must throw UserAbortedException and leave design.Exists("Sample project") returning 1. Answering No must restore without throwing and give the design a new ProjectId that differs from the replaced one. Any other callers or UI code that pass these enum values probably need a look too.